The SendSync control's API call log messages (the SEND line, the REC line on success, and the "Failed" lines including the exception text from QMSL_CommandCenter) currently target a control area that is not the log. Other RF test controls are being moved to the log area too. As a result, SendSync's traffic does not reliably appear in the shared message log. These messages should land in the log alongside every other control's output, so users see one consistent record of what was sent and received.

Right now the SendSync handler calls CallAPI and then reports through InitiateMessageSend with ControlArea.LowPart and "ADD_QRCT_MESSAGE". It always logs "SEND: " plus strSend. If iCallAPIStatus equals 1 it logs "REC: " plus strReceived, and otherwise "Failed: " plus strCallAPIMethodName. The catch block logs "Failed: " plus the method name and "()", and it adds ex.Message only when ex.Source equals "QMSL_CommandCenter". The routing is inconsistent across controls. TRMAntennaStateConf also uses LowPart, RadioConfigure uses an upper-case LOG member, and UnifiedTherm uses Results. The project is settling on ControlArea.Log as the single target, so SendSync should use that too.

The fix is just swapping the first argument to ControlArea.Log in all five calls. Message text, the success test against 1, and the exception-source filter all stay as they are. I am not touching the catch block's reliance on ex.Source being non-null. That is a separate concern from where the messages go. I should check that ControlArea.Log exists in the enum with that exact casing, and that nothing still references LowPart expecting these messages. The enum's other members probably need a look as the other controls migrate. A test should pin down that SEND, REC and both Failed variants are dispatched with ControlArea.Log and unchanged text.